The OH screens still call the shared helpers under their older OLT-prefixed names: the federal context menu class, the back-button builder and the exception logger. The shared layer now exposes these under the JALVOTIX prefix, and the text-box controls already use JALVOTIXText. This screen needs to use the current names so it builds against the shared code and matches the other OH forms.

In its load code this screen builds the context menu from OLTFedContextMenu and disables the delete item. When canShowBackButton("OH") is true, it gets its back button from BraneNo.buildOLTBackButton(). Its catch block logs through BraneNo.OLTStoreException. The sibling OH forms are moving to JALVOTIXFedContextMenu, buildJALVOTIXBackButton, JALVOTIXStoreException, JALVOTIXRound and JALVOTIXErrColor. If this file is left on the OLT names, it will probably stop compiling once the old members are gone. It would also be the odd one out.

I'll rename only the three references this file uses. The arguments, locations and event wiring stay as they are. Local names such as btnOLTBack and handlers such as cmdOLTBack_Click keep their names, because renaming them adds churn with no effect, and other forms keep their locals as well. I still need to search this file for any other OLT member, such as OLTErrColor or OLTRound, outside these hunks. A test should open the screen and confirm the context menu appears with delete disabled. It should also confirm the back button lines up with Save and Continue when the "OH" check allows it, and that exceptions are still logged with the region and control name.